After the pipe client is disposed, its read loop keeps going. When the stream is closed, it sleeps and then keeps trying to reconnect to the service. Disposing the client should stop all reconnect activity promptly, so that shutdown is clean and no stray connections or log noise appear.

Dispose checks the disposed flag, calls ClosePipe, and only sets the flag afterwards. Closing the pipe probably makes the pending read in Read fail or end. Read then closes mStream and mServerHandle, logs that the stream is closed, sleeps a second, and enters a do loop that sleeps 500 ms and calls Connect(false) until Connected. Nothing in that path looks at disposed. A client torn down on purpose therefore behaves as if the service had restarted, and it keeps reconnecting.

I'll set disposed = true before ClosePipe, so the reader thread sees the flag as soon as the close wakes it. Read will return straight after logging the closed stream, and the retry loop will break after each sleep, before Connect. A wait handle or cancellation token would be more thorough. The flag is enough for this loop, though, and it fits the existing pattern. The flag is probably not volatile, which is worth a look.

A test should dispose a connected client and confirm that Connect is never called again.